Firmware updates through this updater class fail or misbehave in several ways. The embedded firmware image is always rejected, because its checksum is never worked out. With a file from the FW folder, the checksum can cover bytes that are never sent. Flash is erased even when the file check fails. Bootloader entry reports success whatever the device answers. A refused frame can still pass. The last frame can fail when the image fills the buffer. The intended pauses between commands do not happen. INI values are read into a buffer smaller than the size the reader is given. I want these fixed so updates are predictable.

Today `ReadFWFile` has two paths. When the FW folder has no `.bin` files it uses the embedded image, logs the length and returns without touching `fileDataCRC`. On a new object that value is 0, so `CheckFWFile` rejects the embedded image every time. When a file is present, it is read into `fileData` in a loop that stops when the buffer is full or the file ends. The CRC, though, comes from `File.ReadAllBytes` over the whole file. A file larger than the buffer therefore gets a checksum over bytes that `Programming` never sends. The `FileStream` is also opened without an access mode, so it asks for more access than reading needs.

I want one rule on both paths: the CRC covers `fileData.Take(readLen)`, the exact bytes that will be sent. That fixes the embedded case, and it makes the checksum agree with the length for truncated files. Opening the stream with `FileAccess.Read` fits what the code actually does with it.

`CheckFWFile` calls `EraseFlash` first and only then decides whether the file is acceptable. A bad file therefore still wipes the device. I want to compute the decision first, erase only when the file is accepted, and return that same flag. The callers in the sequence code throw this result away today. They will need to stop the run on a rejected file, or the change only moves the erase.

Several spots call `Task.Delay(20)` without awaiting it. That creates a task and moves on, so there is no pause at all between the HID write and the read. These methods are synchronous, and the sequence runs on a worker task. Because of that, `Thread.Sleep(20)` is the right fix, not turning the methods async. In `EnterBootloader`, the retried lambda works out `result` from the reply bytes but then returns `true`, so the retry helper never sees a failure. Returning `result` makes a rejected reply count as one.

In `Programming`, the last frame copies a full `size` bytes starting at `(loop - 1) * size`. If the image fills `fileData`, that copy runs past the end and `Array.Copy` throws. I will clamp the count to what is left in the buffer and clear the rest of the payload to zeros. That matches what a shorter image already sends, since the buffer past it is zero. In the retry loop, `ret` only reflects whether the read succeeded. A successful read with a refusal could therefore end the retries as if it had worked. I will fold the acknowledgement test (0xEC in byte 5 or 0xAC in byte 6) into `ret`, so a frame still refused after the last retry fails programming. `ReadValueFromIniFile` passes `MAX_ENTRY` (4096) as the size but allocates only 1024 bytes. The buffer should be `MAX_ENTRY` long.

Tests should pin down these behaviours. With no FW folder or no `.bin` file, the CRC is nonzero and equals the CRC of the first `readLen` bytes. A file longer than the buffer gets a CRC over the truncated data. `CheckFWFile` with a zero length or zero CRC returns false and sends no erase. A bootloader reply without either acknowledgement byte makes `EnterBootloader` fail. An image exactly as long as `fileData` programs without an exception, and its final frame's tail is zeros. A frame that stays refused through all five retries makes programming report failure.